When the special options window is reopened for a line that already stores a line-spacing, BC or QC setting, it does not come up as it would after the user picked that option. Reopening should restore the choice and its panel so stored settings can be reviewed and edited.

On load, the special options form reads the line's stored text. For "LS, " it sets rbLS.Checked and falls back to Form1.CmbLineSpacing when cmbLs is empty. Setting Checked from code does not raise Click, so whatever rbLS_Click prepares for the user, probably the option's panel and layout, never runs. For "BC, " and "QC, " it calls LoadBCFromTextBox6LineText or LoadQCFromTextBox6LineText directly, which fills values but skips the work the radio button's click does. The fix is to go through the same handlers a user triggers, calling rbLS_Click, rbBC_Click and rbQC_Click with the button as sender. That keeps one path instead of copying panel logic into the load code.

I need to check that rbBC_Click and rbQC_Click still load the stored values, probably by calling the Load… routines. Otherwise, reopening the window would lose them. For LS, the handler runs before the empty-cmbLs fallback to Form1.CmbLineSpacing, so a reset inside the handler is still covered. A test should store each option, reopen the line, and check that the same choice and values come back.